When saving data to JSON, a failed save can wipe out the file that was already on disk. If the object cannot be serialized (for example, a dictionary that contains itself), or no encoding is given to the overload that takes one, the existing file ends up emptied instead of untouched. A failed write should report failure and leave the previous file exactly as it was, so that saved project information is never lost to a bad save attempt.

Both WriteData overloads open a FileStream on outPutPath with FileMode.Create before doing any work, and only then call JsonConvert.SerializeObject and turn the string into bytes. FileMode.Create truncates an existing file as soon as the stream opens. If serialization throws, as it does for a self-referencing loop, or if GetBytes fails because the encoding argument is null, the exception leaves the using block with the file already truncated to nothing. The method probably still reports failure by returning false, which is what the test expects, but the old content is gone by then. The UTF-8 overload and the overload that takes an encoding share the same structure, so both need the same fix.

I am moving the serialization and byte conversion ahead of the FileStream so that every step that can fail runs before the file is touched. The stream then only has to write a buffer that is already complete. I could write to a temporary file and swap it in, but every failure I care about here happens before any byte is written, so reordering is enough and keeps the methods simple. I am keeping the Japanese comments and adding a short note on why the order matters. The test should save a valid ProjectInfo, then call WriteData with a self-referencing dictionary and call the encoding overload with null. It should assert that each call returns false and that the file text still equals what was first saved.